Opening a picking list from the lists screen is only possible from inside one test class. There it is a private helper that taps the row and then sleeps a fixed time before checking whether a page was pushed. New tests that pick products and scan barcodes also need to open a list, pick on it and go back cleanly. Opening, choosing a tab and going back should be shared by all test classes. They should wait on actual state rather than a fixed delay, and leave the lists screen consistent for the next test.

Right now the private Open helper in the lists tests does five things. It navigates to //main/pickinglists, records the stack count, taps the row through AppFixture.TapRow, sleeps 300 ms, and reports the last page only if the stack grew. It relies on the caller having called Show(tab) first, and on the test having cleared the alert itself, as the locked-list test does with ClearAlert. The fixed delay is fragile. Worse, a filter or search left over from an earlier test could hide the row. Tab switching has a quirk: the view model applies TabSelected later on the main thread. Setting it blindly when it already has that value, or while IsBusy, may not do what the test expects.

I'll move this into the fixture. Select first waits until the view model is not busy. It sets TabSelected only when it differs, then waits for both the tab and the idle state. Open resets LastAlert, goes to the lists route, selects the tab, and clears Filter and Search before Refresh. It then taps the row for the item whose pickinglist matches. Instead of sleeping, it waits until the stack is deeper than one or an alert has appeared. It swallows a TimeoutException so the "nothing opened" case still returns null. Comparing against a stack depth of 1 assumes the caller starts at the shell root; Back keeps that true. Back sends the back button and waits for the stack to return to one page. That gives the upcoming picking tests a clean way out after resetting line states. I also add an All<T> walker next to Find for querying many elements.

The existing tests then call app.Open(pickinglist, tab) and app.Select; the row test drops its own Show-before-Open and the locked-list test its ClearAlert. Tests should pin two outcomes. The right page type must open and be locked to this device. A list locked elsewhere must yield null plus the "open on another device" alert.